When the help button opens the store because coins are short, the store does nothing useful. Its buttons have no labels or actions, and it cannot be closed. Players need a store that shows "Buy this level's hint" and "Buy all hints", sends each purchase to the game, and closes on request. An unpaid purchase must grant nothing and must not leave a waiting overlay up.

Today the hint test stops once it sees that the help button opens the store panel instead of the help panel. Nothing in the store reacts. I am giving it a behaviour script. Its Awake labels the two buy buttons through langChange, scales the root in, and routes help, allHelp and close clicks. The buy buttons go straight to GameManager's buyHelp and buyAllHelp, and the store stays open. The buying and its answer therefore live in GameManager, and the store only forwards the request. That beats duplicating purchase handling inside the panel. Close scales the root out and destroys the object when the tween is killed, the same way the other panels close.

The test should pin the English label, and it should click both buy buttons and run a frame. It should then see exactly two "[store]" log lines, "cube1_sample_tips2: not paid" and "cube1_sample_alltips: not paid", in that order. Those lines probably come from GameManager, which I still need to check. After that, GameManager.waitingPanel must be null, the help panel must stay hidden, and GetAllTip_allGame must stay false. The close tween lasts 0.4 seconds, so the test runs 0.5 before asserting the store is gone. I am also adding the sound setting and its silent switch-off alongside this.